Many of the geometry classes, including this hatch-style class with an angle, delta offsets, line pattern, start point and dashed-lines flag, have getters that copy a field into a local variable and then return it. This adds noise across the package. Simplify these accessors so they return the value directly and are easier to read, with behaviour unchanged.

In this class, getAngle, getDeltaX, getDeltaY, getLinePattern, getStartPoint and hasDashedLines each read a field into a same-named local and return that local. MemberwiseClone does the same with the result of base.MemberwiseClone after calling ObjectImpl.clone. The locals do nothing. They also shadow nothing useful, since the getters read this.field explicitly. I'll return the expression directly. Reference fields like AngleUV and PointUV are still returned by reference, not copied, so callers see the same objects as before. The same cleanup runs through the sibling geometry files, such as the spline accessors, the VectorUV arithmetic and the comparator classes, so the style stays consistent.

The order of side effects in MemberwiseClone has to stay the same: ObjectImpl.clone is still called before base.MemberwiseClone. The setters and the attributes are left alone. No new tests should be needed. The existing tests should still pass, and a quick check that each getter returns exactly what its setter stored would confirm it.